The xUnit test methods across the game's suites carry prefixes such as J19_, J30_, J46_, J40_ and J52_ ahead of otherwise descriptive names. These tags are noise: the rest of each name already says what behaviour is checked, and the prefixes clutter test runner output. Some tests even carry two tags, like J30_J19_. I'd like every test method in the level-window, level, fail, ads, map and social suites renamed so its name is just the behaviour sentence, with no tag prefix. Test bodies and behaviour should stay exactly as they are.

Today each [Fact] method in LevelWindowTests starts with one or more J-number tags. AWhipWithNoneLeftOpensTheAskWindowWhereCoinsBuyOne carries J19_, the tutorial tests carry J30_, and the win-window social tests carry J46_. The whip tutorial test carries both J30_ and J19_. Past the prefix, every name is already a full sentence saying what the test checks. So the tag adds nothing a reader of the runner output needs, and the double-tagged name shows that one prefix can't cleanly classify a test anyway. The same pattern runs through FailTests, AdsTests, MapTests, SocialTests and LevelTests.

The fix is to strip the prefix and keep the sentence exactly as written. I could rename the tests to something new, or replace the prefixes with xUnit traits, but that would bring in a categorisation scheme nobody asked for. Plain removal keeps each name recognisable to anyone who knows the suite. Bodies stay untouched: the if (Isolate()) return; guard, the EnterLevel, SignInAndOpen and SeedFriendScores calls, and the helpers such as Text and Win all remain as they are.

One edge case needs checking: dropping a prefix must not make two methods in the same class collide. Several groups share a prefix (among them the J19_ pair in LevelWindowTests and the J52_ pair in SocialTests), but their remaining names differ, so they stay distinct. Across classes, BuyBoostWindowSellsTheMarketBoost in MapTests and the LevelWindowTests methods don't clash, and a clash across classes wouldn't matter in xUnit anyway. I should also look for anything that refers to these methods by name and would break: CI filter expressions, scripts that pick tests by the J-number, docs, or reflection in whatever Isolate does. A quick search for the old identifiers should settle that. That search probably matters most for Isolate, since it gates every test.

No new test is needed. This is a naming change, and the existing tests keep pinning the same behaviour. What I'll confirm is that the suites compile and the runner still finds the same number of tests in each class, now under the shorter names, with the same outcomes as before.